In the CSShopItemInfo serialization class and the similar protocol classes beside it, construct() and the buffer overload of getSizeInfo store a result in a temporary local only to return it at once. I want those methods to return the value directly. This keeps the generated code terse and consistent, and behavior must not change.

In CSShopItemInfo, construct() declares a TdrError.ErrorType local set to TDR_NO_ERROR and returns it. The buffer-based getSizeInfo builds a TdrReadBuf, assigns the result of getSizeInfo(srcBuf, ref sizeInfo) to a local named ret, and returns that. Neither local is read again, so it only adds noise. The other protocol classes follow the same pattern under the names iRet and terrno, and some of them call this.getSizeInfo. I will simplify each one the same way so they stay alike: return the constant in construct(), and return the inner getSizeInfo call directly.

This is a pure refactor. The early returns for invalid buffer parameters and the ref sizeInfo out-value are left as they are. Because the value returned is the same expression, there are no edge cases to weigh. Existing round-trip tests should still pass, and I would add a test that checks construct() returns TDR_NO_ERROR and that getSizeInfo on a valid buffer gives the same error code and sizeInfo as before. Other classes with the same pattern probably need the same treatment, so I will search the rest of the project for them.